Images in a graph's image list can be given by URL, but there is no check that such an image actually ends up drawn on the node that uses it. Nor is it pinned what happens when the URL is changed to one that cannot be loaded. A failed load should report an error and leave the previous URL and picture in place, not blank the node.

I want a rendering test that goes through the URL path end to end. It writes a small solid blue PNG to the temp folder and adds it to graph.Images as a file URI built with Uri.AbsoluteUri. It then places a node at 200,100, 60 by 40, with ImageIndex 0 and ImagePosition.CenterMiddle. Sampling (224,126), inside the node, should give blue. How graph.Images resolves and loads a URL still needs a look. I mean to assert behaviour only, not its internals, so the test stays valid however the loading is done.

The edge case I care about is a failed reassignment. Setting Url to the same path with ".missing" appended must throw. I use ThrowsAny because the exception type depends on the loader. Afterwards, Url must still equal the original string and the node must still render blue. That rules out an implementation that stores the new URL before loading succeeds, or clears the bitmap first. The test deletes the temp file at the end, so the loader probably must not keep the file open after reading it. I also need the System, System.Drawing.Imaging and System.IO usings for Uri, ImageFormat, Path and File.